The test helpers still seed their own AUTO_NUMBER parameters, even though document numbering should come from the shared test database setup. When each helper adds its own sales order numbering row, tests can end up with duplicate or conflicting numbering rows. I want the stock-seeding connection helper to rely on the standard numbering setup so every test numbers documents the same way.

Right now ConnectWithStock does several things in turn. It switches off automatic geocoding through ClientPreferences. It calls TestDatabase.AddAutoNumber for clsAutoNumber.SalesOrder on the SalesOrder table, OrderNo column, with prefix "SO". Then it adds the Entered physical status, the sales order record lock type, a user, and product 31's stock. The purchase request test in another test class now expects "PR0001" without adding any numbering row itself. So the standard test database probably supplies the AUTO_NUMBER parameters now. If that is so, the extra sales order row here would sit beside the seeded one, and it is unclear which of the two the numbering lookup would pick.

I'll drop the AddAutoNumber call and take "sales order numbering" out of the summary, so the comment lists only what the helper still sets up. I won't change the call to keep the row but adjust it, because the seeded parameter should be the single source. Tests that check a specific order number still need a look. The seeded sales order numbering may use a different digit count than these tests assumed, as the purchase request case did. The same removal belongs in SalesDespatchTests.SeedStockInBin and the FinanceJobsTests cases. A test should confirm that an order saved through this helper gets the first number in the seeded format.